Leaving idle mode should return the player to the start panel, not the main menu. The idle-mode code in the TALVOLIX namespace also has to compile again now that the localization helpers sit under DALROVO and several panel keys have been renamed.

In the idle-mode code inside the TALVOLIX namespace, a failed wallpaper attach calls SafeEmergencyDetach and then shows the "IdleMode_WallpaperAttachFailed" alert through an unqualified POBUtilities.LocalizationUtilities. That name probably no longer resolves from TALVOLIX, because the utilities live under DALROVO. Other TALVOLIX code has the same problem: ResourceInventory is now reached as DALROVO.CoreSystem. ExitAsync yields one frame after the restore, opens POBPanelKey.MainMenuPanel, and then fades back in. The exit should land on StartPanel instead.

I will fully qualify the call as DALROVO.POBUtilities rather than adding a using directive, so it matches how the sibling TALVOLIX code qualifies DALROVO types. I also need to confirm that StartPanel exists and is registered with PanelManager; other keys such as QuestBoardPanel and ArchivePanel are being renamed at the same time. A test should exit idle mode and check that StartPanel opens before the fade-out. A second test should force the wallpaper attach to fail and check that the rollback still shows the alert.